The unique-key lookup that the inbound document entity's persister performs, LookForUniqueKeyMatch_DS1, is hard to read. It copies the TALDETORInboundDocument buffer into a local, taldeTorInboundDocument, and then into a second local, __buf1, and uses all three names for the same record. Anyone stepping through or reviewing it has to keep checking that the copies refer to one buffer. The lookup should work on a single, clearly named buffer. Behaviour must not change: a forupdate, first-only select on DocumentID whose result is returned.

Today the method builds __TALDETORInboundDocument and sets a null cursor on it. It then assigns that buffer to taldeTorInboundDocument and runs Find, ForUpdate and FirstOnly through the new name. Next it assigns the buffer to __buf1, only so the field expression for DocumentID can refer to it. The where clause compares that field with _taldeTorInboundDocument.DocumentID, then EndFind runs and the truthiness check decides the return. All three names are reference assignments of the same table object, so nothing is cloned, and every call acts on one cursor.

Because of that, I can drop both locals and use __TALDETORInboundDocument throughout. I keep that name rather than taldeTorInboundDocument because the latter differs from the parameter _taldeTorInboundDocument by only a leading underscore, and mixing those two up in a where clause would silently change the query. The call order stays exactly as it is: Find with the buffer's own table handle, then ForUpdate, FirstOnly, Where and EndFind. Both branches still set ret_val to the buffer and return it, so a miss still returns the empty buffer the select leaves behind. The method-enter trace and the finally block stay untouched.

The same kind of pass-through locals appear elsewhere, for example the numbers1 and numbers2 copies of the index stack in the chain-of-command helpers, and stream, expression and similar aliases. Those can be flattened the same way, as long as I check that each one is a plain reassignment and not a different value. A test should show that an update or upsert through the entity still finds an existing row by DocumentID and locks it for update. It should also show that a DocumentID with no match still returns an empty buffer, so the persister inserts a new row.